The project does not build: code throughout it relies on a handful of shared names that are never declared. These include the list-entry separator, the "default" marker, the error text, the unknown-frame-size text and the DVD/Blu-ray output format names. Each needs one fixed definition so callers compile and agree on the values.

Today the MediaTools module holds shared state: Dictionary_FilterValue, the WaitForm_ flags, and VideoFormat_Output, which is filled through Module1.bf. It declares none of the names other code reaches for unqualified. FileListControl, for one, sets its row separators from DarkRedTm. So I am declaring them in this module, where every file can see them without qualification. They must be Const, not ReadOnly fields, because FileListControl uses DarkRedTm inside its own Const declarations, which need a constant expression. The separator is ";". It splits the audio and subtitle lists and AddFolder's file patterns, so a pattern list reads like "*.avi;*.mp4". The strings the UI compares against stay Friend, and the output-format names are Public.

Some values need a look at their callers. DVD and BluRay are both "Disc", so any code that branches on one against the other cannot tell them apart. OutputFormat_BluRay is "Bluray", so case-sensitive comparisons must use that spelling. AllString is "N/A", which also appears inside FrameSize_Unknown ("N/AxN/A"). A test should check that the project builds, that splitting a pattern string on the separator gives the expected entries, and that the frame-size and error texts come out exactly as declared.